Logger settings saved in the LoggerHolder asset are never applied. Output stays on and categories stay active unless each one is switched by hand. The game should be able to hand the asset to the Logger and have output and categories set from it in one call.

Right now the demo program subscribes to OnCategoryDetected and then turns "AI" off with a hard-coded ActivateCategory call. Nothing reads the LoggerSettingsData inside a LoggerHolder, so a settings asset has no effect on logging. I'm adding a static LoadSettings(LoggerHolder) on Logger. It calls EnableOutput with LogEnabled, then walks BooleanCategories and calls ActivateCategory for each entry. Building on the existing switches keeps one path for state changes. I'm not copying the asset's fields into Logger, so a later manual call can still override what was loaded. The demo builds a holder with "Player" on and "AI" off and passes it to LoadSettings in place of the direct call.

A test should load a holder with one category on and one off and check that only the enabled category prints. It should then set LogEnabled to false, reload, and confirm that even a High-level message on an active category prints nothing. Re-enabling output and "Off" at the end probably keeps the shared static state from leaking into other tests. A null Content or null BooleanCategories would throw. That probably needs a look, depending on how Unity fills the asset.